Right now, when an update to an existing case fails inside CreateUpdateCase (for example, because the case has no Type), the caller still gets caseData back with its original Id. That looks exactly like a successful update, so the failure goes unnoticed. A failed update should reach the caller. Failed inserts should keep their current behaviour.

CreateUpdateCase wraps its work in a catch-all. The handler logs through LogHelper.LogEventTo4Net and swallows the exception, and caseData is returned either way. For an insert, callers tell success from failure by checking Id: if the insert failed, Id stays 0. That check does nothing for an update. caseData came in with a non-zero Id, and a failure still returns it with that same Id. One concrete path is a case with no Type: the cast of caseData.Type.Value throws, and for an existing case the update is lost without any signal. I keep the logging for every failure. After logging, I rethrow with a bare throw, which keeps the stack trace, and only when caseData.Id is not 0. A new case never carries an Id, so the existing Id check on inserts keeps working unchanged. The other option, rethrowing in all cases, would break callers that handle failed inserts by looking for Id 0.

Callers that update cases can now get exceptions they did not get before. Those call sites probably need a look, to make sure they handle the error or let it propagate. I also need to bring the two comments about swallowing in line with the new behaviour. Tests should cover three things. An update with Type missing and a non-zero Id should throw the original exception after it is logged. The same failure on a new case should return caseData with Id 0 and no exception. A valid update should still return normally.